The endless sniper scene sets up the decoy from the battle setup but not the grenades. Its grenade prefabs (grenades_1, grenades_2, grenades_3) and the buff_fire burn effect are therefore never registered there, so throwing a grenade in endless mode has nothing to load. The endless scene should have the same grenades and burn effect as the battle scene, so both modes behave alike in the example and the tests.

In BattleScene, the setup method registers the attack clips and audio. It then registers the three thrown grenades, with masses tuned so that PlayerPropsManager's forces over one 0.01 s physics step land each grenade on its target (1.56 for grenades_1, 1 for the others). After that it builds buff_fire with a ParticleSystem and registers it, then calls Decoy and TutorialSteps. The decoy is already split out as a public static method, and EndlessScene calls BattleScene.Decoy(). The grenade registration is buried inline, so EndlessScene cannot reuse it.

I'll follow the Decoy pattern and move the grenade and fire registration into its own public static Grenades method. The battle setup calls it just before Decoy and TutorialSteps, so the battle scene's registrations stay unchanged. EndlessScene then calls BattleScene.Grenades() after Decoy, and its header comment should list the grenades. Copying the masses into EndlessScene would let the two drift, and the mass comment belongs with the shared method. buff_fire goes in the same method because BurnGrenade probably loads it, and a grenade without its burn effect would fail. A test should check that the endless scene can load Prefabs/grenades_1 through _3 and Prefabs/buff_fire, and that the battle scene still can.